In the test scene built for the camp menu's save panel, the new save's name field sits inside the horizontal row of saved slots, side by side with them. It should instead stand on its own above the saved rows, and the saved rows should still line up side by side beneath it. This matters because the scene should lay the panel out the way the real save screen does, with the name entry kept apart from the list of existing saves. The doc comment on the scene should describe the new layout.

Right now CampMenu takes the save panel's "newElement" field, a NewElement, and reparents it into saves.content, the scroll content that carries a HorizontalLayoutGroup. It then loops over that element and the "slotPrefab" template, giving each an Image and a LayoutElement with preferredWidth 200. So the name field is laid out by the horizontal group as one more row among the saved slots. That is why it ends up beside them rather than above.

The simplest fix is to stop reparenting the new element. It then stays where it already lives in the panel's hierarchy. The shared loop only made sense while both objects were children of the same layout group, so I split it. The slot prefab keeps its Image and its LayoutElement width of 200, so the saved rows still stand side by side. The new element gets an Image, a sizeDelta of 200 by 100 on its RectTransform, and a localPosition of (0, 150, 0), which sets it clearly above the scroll. A LayoutElement on it would do nothing outside a layout group, so I leave that out. I place it by hand, the same way the Save button is placed. Its real parent is probably the save panel itself, but I still need to check that, since localPosition is relative to the parent.

I also rewrite the summary comment to say that the name field sits above the saved rows, which stand side by side. A check of this scene should confirm two things: the NewElement is no longer a child of saves.content, and the saved slots still lay out horizontally.